Several helpers across the SBO code base store a computed value in a local variable and then only return that variable. The three format-lookup methods in SBO.Businesslogic are examples. The redundant locals add noise and trip the static-analysis "unnecessary assignment" style rule. Return the expression directly and leave behavior unchanged.

Each of the format lookup methods builds a query, gets a data layer from DataLayerHelper.GetBestPossibleDataLayerInstance, and assigns the result of GetValueAsString to a local called result before returning it. The local does nothing. It only delays the return by one statement. The same pattern shows up elsewhere too: IsSystemForm, GetNextAutoCodeWithLeadingZeroes, GetTableNameFromFormType, a DocEntry read inside a try block, and GetModuleFormsForModule. I'm treating it as one cleanup across those files.

I'll inline the call into the return statement and leave everything around it alone. The escaping through EscapeSqlValue or the quote-doubling Replace, the query text and the data layer choice all stay as they are. Evaluation order and exception behavior are the same, which matters for the try/catch case, because the call still throws inside the try. I'm leaving out other refactoring, such as parameterizing queries, to keep this purely cosmetic. Since the change is semantically neutral, the existing tests are enough. It's worth a quick check that each return type still matches, such as string from GetValueAsString and bool from TryParse, and that the build is clean.